When sign-in fails on the main menu, the connect button shows "Connection Failed" in red for about twice as long as intended before it returns to "Connect Account". A later successful sign-in can also leave the hidden connect label marked as failed. After a failure, the label should reset after 4 seconds, and a successful sign-in should never leave it marked failed.

In MainMenu_2m's connect coroutine, the failure branch sets the red text, waits 4 seconds, and restores "Connect Account". It then falls through into the loop that waits on UtilityManager_2m.instance.attemptingConnect and SignedIn, and into whatever follows that loop. That is probably why the reset only holds after roughly 8 seconds: the tail of the coroutine runs a second time for a failure that has already been shown. Ending the coroutine right after the reset stops this. I also stop the signed-in handler in UtilityManager_2m from clearing attemptingConnect. The loop already exits on SignedIn, and clearing the flag there probably sends the success path into a failed-looking state. I still need to check what else reads attemptingConnect.

The existing test waited 8.5 seconds. I will cut that wait to 4 so it pins the intended 4-second reset. After the later "signin Ann" step, the test should assert that the connect text is still "Connect Account", meaning it is hidden but not marked failed. The other checks stay as they are: the username is shown, the connected indicator is active, and the leaderboards are visible.